The tag-relevance scoring code keeps the total number of filter tags in a variable named `matchCount`. That reads as the number of matched tags, which is a different figure that the method also returns. Rename it so it can't be confused, with scoring behaviour left exactly as it is.

The method sets `matchCount` to `filterTags.Count` before the loop. It uses it only as the divisor when normalising `relevanceScore`, guarded by a greater-than-zero check. The actual number of matches is `matchedTags.Count`, which goes out in the returned tuple. A reader seeing `matchCount` next to that value could think the score is averaged over matches. In fact it is averaged over every filter tag. I'm renaming it to `filterTagCount` to say what it holds. This fits the other naming cleanups going through the codebase.

This is a pure rename, so the zero guard, the division and the return values all stay the same. The new name does make one thing clearer. The divisor counts all filter tags, while the loop only visits those where `IsValid` is true. Whether that is intended deserves its own look, separate from this change. A test only needs to confirm that the scores and match counts are unchanged for a mixed set of tags.